The daily bonus script wraps every `Instantiate` call on the winning reel cell in an `as GameObject` cast. The boost and credits paths each clone the cell's back image, its symbol image and its amount text, and all six clones carry the cast. Unity's `Instantiate` already returns the same type it is given, so the casts add noise and trigger redundant-cast hints from the IDE and analyzers. Please remove them so this script reads like the other scripts being tidied the same way. The bonus animation must behave exactly as it does now.

In both the boost branch and the credits branch, the script clones three things from `FortuneReelCell`: `ImageBackObject`, `ImageObject` and `TextScore.gameObject`. It parents each clone to the cell's transform and resets its local scale to one and its local position to zero, so the copy starts right on top of the winning slot. Every clone goes through `Instantiate(...) as GameObject` and is stored in a field: `BoostBackInstance`, `BoostInstance`, `QtyBoostInstance`, and the matching `Credits` fields.

The cast is only redundant if the compiler picks the generic `Instantiate<T>(T original)` overload with `T` equal to `GameObject`. `TextScore.gameObject` is always a `GameObject`. For `ImageBackObject` and `ImageObject`, I still need to check that the fields on the reel cell class are declared as `GameObject`. If either is typed as plain `UnityEngine.Object`, dropping the cast would stop the code compiling, and I would need to keep the cast or change the field type. The receiving fields also need to be `GameObject` so the assignment lines up. Each clone is used straight away through `.transform`, so a compile error would show any mismatch at once. Behaviour does not change: the clone, the parenting, the scale and the position all stay as they are.

I could use an explicit `(GameObject)` prefix cast, as another bonus script does, but that keeps the same noise in a different form. The plain generic call is the cleanest option, and I am applying it to the other scripts that clone prefabs as well. I am leaving `SetParent` and the scale and position resets untouched, because that is a separate matter.

There is no logic to unit-test here. What matters is that the project compiles without redundant-cast warnings in this file. After that, a play-mode check should confirm that both the boost and the credits results still spawn their three overlays on the winning cell at unit scale and zero local offset.